When a new slider or toggle is inserted into a SliderSocket or ToggleSocket at runtime, the socket's ValueChanged event no longer fires when the user moves the new control. After Clear, the socket should also report itself empty. Socket listeners must follow whichever control is currently inserted, and must not keep reacting to one that was swapped out.

Today Insert on the slider and toggle sockets calls base.Insert and stores the new control in slider or toggle. Nothing subscribes ForwardValueChanged to that control's onValueChanged, so a control inserted after setup changes value without ValueChanged firing. Clear calls base.Clear and nulls the field, but the base Clear only destroys objectInSocket. Unity defers Destroy to the end of the frame, and the field is never reset, so IsEmpty probably stays false afterwards. The old control also stays alive for the rest of that frame and could still raise events.

The plan is to have Insert add the listener on the new control, and have Clear remove it from the current control, guarded by a null check, before calling base.Clear. Because the removal happens explicitly, the outgoing control goes quiet at once, without waiting for the frame to end or relying on destruction. The base Clear should set objectInSocket to null after Destroy. The test inserts new controls into sockets that already hold controls and checks that changes on the new controls are forwarded. It then changes the replaced controls in the same frame and expects no further events. Finally it checks that a cleared ToggleSocket is IsEmpty and that its Value is false.